Two local variables in the score card timeline override are misleadingly named. One holds the score items, and the other holds the computed score level, but they read as "score" and "modifier". The names should say what the values are so the threshold check is easier to follow. Behaviour must not change.

The override reads the score items from args.ScoreUpdatedEventArgs with a null-conditional, so the value can be null. It passes that value together with CurrentGame.LatestScore to CurrentGame.Template.ScoreLevel. If the result is zero or less it returns null. Otherwise it defers to base.CreateScoreCardTimelineEvent. The comments already talk about "ScoreItems" and "score level", but the locals are called score and modifier. A reader could take modifier for a multiplier rather than the level being compared against zero.

I'll rename them to scoreItems and scoreLevel to match the comments and the ScoreLevel method. I'm not restructuring anything, such as inlining the call, because the comments explain the null case and the threshold, and named locals keep that explanation attached to the values. The null case and the boundary at zero behave the same as before. Nothing outside this method needs to change. Any existing test should still pass: level 0 or below gives null, and a positive level gives the base event.